Code under jaltaRen.BAL.DataAnalysis uses bare `GlobalStats` and `Math` in several places. These short names are probably no longer unambiguous and can resolve to the wrong thing. References should bind reliably to the statistics settings and `System.Math`, with no change in behaviour.

In the Engine code, `subtractJunkEmail` reads `GlobalStats.StatisticGlobal.Settings.SubtractJunkEmailStatsFromCompletedStats`. Two duration helpers return `Math.Max(0, Convert.ToInt32(...TotalSeconds))`, so negative spans clamp to zero. C# resolves a simple name by checking each enclosing namespace, `jaltaRen.BAL.DataAnalysis.Engine` and then its parents, before it falls back to the file-level `using` directives. A member called `Math` or `GlobalStats` somewhere in that chain would therefore hide `System.Math` and the `Statistics.GlobalStats` namespace. The `Employee` and `Trunk` aliases going into sibling files point to the same kind of clash.

I'll write `Statistics.GlobalStats...` and `System.Math...` at each use. That pins the target at the call site and does not depend on alias ordering. A file-level `using Math = System.Math;` alias would also work, but explicit qualification is clearer for only three spots here. The other files that reference these names need the same treatment. Nothing changes at runtime: the junk-email setting still decides completed counts, and both durations stay non-negative. The main check is that the project builds, and existing duration and completed-count tests should still pass.